The lap-tracking loop in PlayerPosition, like several other game scripts, has redundant parentheses around literals, conditions and compound boolean tests. They make the waypoint and lap logic harder to read and review. The code should read cleanly, with behaviour unchanged.

Right now the loop index starts at the wrapped literal (0). The distance check, the waypoint-35 re-arm check and the lap check each carry an extra outer pair of parentheses. The lap condition also nests its last two clauses in their own group. That grouping is harmless, because && is associative, so waypointCount >= positionPoints.Length - 1 && !lapNow && DirectionScript.distanceCovered > 1000 evaluates the same way, with the same short-circuit order, once it is flattened. Subtraction also binds tighter than >=, so the parentheses around the length minus one are redundant too.

I am keeping this a pure readability pass. I won't touch the 200 starting distance, the waypoint 35 re-arm or the 1000-unit threshold. The same cleanup runs across GameOverlay, PreLapScript and SceneGUI, where (null), (string.Empty) and nested string concatenations get the same treatment. A test should confirm that laps still count only when armed and past 1000 units, and that waypoint 35 still re-arms counting.